The location and weather lookups reach their outside services only through fixed, built-in addresses. In networks that block these services, or where an administrator wants to route them through one internal relay, every step (public IP, position, provider, weather, forecast) fails and nothing can be configured. It should be possible to set one server address in the existing address settings that replaces all of these services at once. When nothing is set, behaviour stays as today. In the hourly forecast summaries, the number of hours that actually carry a positive value should also be counted.

Right now each lookup step calls `DLProxy.SetProxyToObject` with a hard-coded base address and then `DLClient.DownloadString` with a hard-coded full request address. This covers the public IP fetch, the position lookup by IP, both reverse-geocode variants, the provider lookup, the place-ID search and the two forecast requests. None of them consults configuration, so a site that cannot reach these hosts has no way to redirect them. Because every step catches its own errors, the result is not a crash but a set of quietly empty fields.

The project already has `ServerAdresse.URL`, which takes a default address and a setting name. I plan to pass every address through it, so that one setting can override all of them. I will give the class a single setting name, "Location", rather than one per service. The wanted outcome is one address that stands in for all services asked here, and a per-service setting would force an administrator to configure six entries to get one relay working. I still need to check exactly how `URL` maps a full address with path and query onto the configured server. The reverse-geocode and forecast requests carry query strings that must survive the mapping.

The proxy base and the request address both have to go through the same helper. If only the request address were redirected, `SetProxyToObject` would make its proxy decision for the original host while the client actually talks to the relay. The bases differ slightly between call sites: the two forecast calls use the same host, one with a trailing slash and one without. I will keep each exactly as it is and only wrap it, so nothing changes when the setting is empty. Several other things stay as they are: the decimal-point substitution in the coordinates, the TLS 1.2 assignment on `ServicePointManager`, and the ordering constraint that weather must run after position.

In the hourly forecast parsing there are two accumulating loops. The first adds each entry into the integer `val`, rounding after every addition. The second, for entries where `n >= 23`, converts the value with a point-to-comma replacement and multiplies it by 100 before adding. At the moment only the sum is kept, so a later average or summary cannot tell how many hours contributed a non-zero value. In both loops I will increment `nCount` whenever the converted value is greater than zero. The second loop will use the same conversion, including the replacement and the factor of 100. I need to confirm that `nCount` is declared and reset where the sums are initialised, and then look at how it is used downstream, because it probably feeds a division or a display.

Zero and negative readings must not be counted. The condition is strictly greater than zero, so an hour with exactly 0 is skipped. The second conversion depends on the current culture reading commas, just as the existing sum line already does, so it inherits that behaviour rather than adding a new dependency.

A test should cover both states of the setting. With "Location" unset, every request and proxy call must go to the built-in address unchanged. With it set, every request must go to the configured server, and the paths and query parameters, including the point-formatted coordinates, must be kept. For the counting, a forecast reply with a mix of zero and positive hourly values should give a count equal to the number of positive entries in each of the two loops.